Window open and close logging passes bare numbers like 10 and 14 to the logger to pick the message type. Nobody can tell what they mean without looking them up, and a wrong number goes unnoticed. Every window should name the message type it logs.

Right now the PasswordGenerator window logs its opening at the end of initialization and its closing in Window_Closed. It does this by calling Log.TryAddMessage with the window name and an integer, 10 for opening and 14 for closing. The same pair of numbers recurs in About, Changelog, KeyExchange, LegalInformation, Settings and SessionSetup, and 14 recurs in the OnlineChangelog window. These numbers are really indices into localized log message types. Nothing ties them together, so a typo like 11 instead of 10 would quietly log the wrong text.

I'll use Lang__LogMessageType.Opening and Lang__LogMessageType.Closing, and TryAddMessage must accept that type. I still need to check that its numeric values, or however it is mapped, land on the same messages as 10 and 14 did. Otherwise existing translations shift. Every caller has to be switched to the new type at once. A test should confirm that opening and closing this window write the same localized text as before.